When a DateTimeWithTimeZone is created from a UTC instant, its UTC value can differ from the instant passed in, notably for local times that are ambiguous around daylight-saving changes. The UTC value should always match the input exactly, so ordering and stored instants stay correct.

Today the factory that takes dateTimeInUtc and a TimeZoneInfo converts the UTC value to local time with ConvertTimeFromUtc. It then passes only that local value to the public constructor, which computes DateTimeInUtc again through ConvertTimeToUtc. That round trip loses information. When clocks fall back, one local wall time maps to two UTC instants, and the reverse conversion has to pick one of them. So an instant in the second occurrence of the repeated hour can come back shifted by the DST offset. The round trip is also extra work, since the caller already has the exact UTC value.

I'll add a private constructor that takes the local time, the UTC time and the zone, and assigns all three directly. The factory will pass the original dateTimeInUtc into it. I'm not changing the public constructor's conversion, because a caller who starts from local time really has no better UTC answer. One edge case: when the input is not UTC-kind, the factory only logs a DevError and carries on. With this change the given value is stored as DateTimeInUtc as-is, not recomputed, so I should check whether callers rely on that path. A test should build a value from each UTC instant inside a fall-back hour and assert that DateTimeInUtc equals the input. It should also check that two such values compare as distinct, since CompareTo probably relies on the UTC value.